When a doctor's order is copied into a new order object, and when a new order is built for the current patient, a few values end up wrong or the operation fails. Frequency details are looked up from the source order rather than from the value just copied. An order whose category is not in the loaded category table throws instead of falling back to normal handling. The patient's ID is stored in the parent-order field instead of the patient-ID field. All three should behave correctly, so that copied and new orders carry accurate data and no longer crash.

In the copy routine, after filling tmpclsBIHOrder from clsBIHOrder, the code asks m_ctlOrderDetail.GetFreqVoByFreqID for a frequency using clsBIHOrder.m_strExecFreqID. Everything else in that block writes into the freshly populated temporary object, and the frequency found fills that object's m_intFreqTime and m_intFreqDays. I'll look it up by tmpclsBIHOrder.m_strExecFreqID so the lookup keys on the copied value. If no frequency matches, the existing null check already leaves the defaults alone, as the comment says.

Further down, the category is fetched with m_htOrderCate[clsBIHOrder.m_strOrderDicCateID]. The typed indexer this suggests probably throws a KeyNotFoundException when the key is missing, so the objcate != null check that follows never runs for unknown categories. I could switch to TryGetValue, but a ContainsKey guard that leaves objcate null is simple and keeps the current flow. A missing category then just skips the "文字医嘱" text-order branch. A null m_strOrderDicCateID would still throw in ContainsKey, as it already does in the indexer. I'll leave that, but it is worth checking whether callers can pass null.

In the new-order builder, m_ctlPatient.m_objPatient.m_strPatientID is assigned to objOrder.m_strParentID. Judging by the neighbouring register, bed and area assignments, the intent is clearly m_strPatientID. I need to check whether anything downstream relied on ParentID holding the patient ID, because it will now stay at its default. Tests should cover three cases: the frequency fields follow the copied frequency ID, copying an order with an unknown category succeeds without throwing, and a new order carries the patient ID in m_strPatientID while leaving m_strParentID untouched.